Three small faults in the quiz controls need fixing. After renaming a round or sub-round, opening the rename editor again offers the old name, so pressing OK without edits quietly reverts the rename. A team whose stored score is missing shows an empty score, and clicking to add or subtract points fails instead of counting from zero. A sub-round tile does not pick up the background its own menu sets, because it reads a setting shared by all rounds. Renames should stick, missing scores should count as 0, and each tile should keep its own background.

The rename handlers hide tb_name, show Lb_Name and write only Lb_Name.Text before updating the database with quotes doubled. The editor that 重命名ToolStripMenuItem_Click opens probably fills tb_name from Str_name, which never changes, so it offers the stale name. I will assign Str_name instead, which probably updates the label too, and do it in both rename handlers. The test renames to "王's 轮", reopens the editor, checks that tb_name shows the new name, presses OK unchanged and checks that 环节设置.别名 still holds it.

For scores, Lb_Name_Click and tb_score_Click run 得分=得分±dou_fz. With a NULL 得分 the SQL result stays NULL, and double.Parse on an empty label throws. Re-reading the row after each click is an option, but the label is deliberately adjusted by the same amount as the database, so I keep that design. I will wrap the column in ifnull(得分,0) and treat an empty label as 0, matching how a missing score is displayed. The test nulls two teams, subtracts from one and adds to the other, and checks both label and database read -10 and 10. That covers both directions from an empty start.

The tile constructor falls back to ReadIniColor("二级选择按钮", "背景颜色", "White") when no picture is stored. The other background settings are probably stored per round, under str_huanjiename + "二级选择按钮", so this lookup should use the same prefixed section name. The test builds the 第一轮 tile, expects White, clicks 设置背景透明ToolStripMenuItem and expects panel2.BackColor to be Transparent.